The IFC article configuration containers for instances and for types can only be used through the IFC-specific IHaveArticleConfiguration. Code working against the shared Integration.Concepts.ExternalDataSources.Articles.IHaveArticleConfiguration can't consume them. They should serve both contracts, so shared article loading works with IFC sources.

Today IfcArticleConfigurationContainerForInstances implements only the IFC-local IHaveArticleConfiguration, exposing its Configuration through that interface's property. The shared Concepts interface also has a Configuration member, typed as IAttributeConfiguration. Anything that needs the Concepts contract can't take this container, so the IFC article code is stuck on the local interface. I'll add the Concepts interface alongside the existing one rather than replace it. Any callers still using the IFC-local type keep compiling, and both interfaces can live on one class. Both interfaces have a Configuration member, so I implement the Concepts one explicitly and forward it to the same Configuration. That assumes that object is, or converts to, an IAttributeConfiguration, which the compiler will confirm.

The same edit goes into the ForTypes container. IIfcArticleConfigurationProvider.GetArticleConfiguration should return the Concepts type. The IFC article files' using aliases should point IHaveArticleConfiguration at the Concepts namespace. A test should check that both containers, cast to either interface, give back the same configuration object.